Calling AddStartupHealthChecks alone does not make the startup probe work. Nothing that tracks the host's start and stop events gets registered, so the startup check has no status to report. Services should be able to call this one method and get a /startup probe that answers Healthy once the host has started. They should also be able to read back that the service stopped after shutdown.

Right now AddStartupHealthChecks only calls AddHealthChecks().AddCheck<StartupHealthCheck>, tagged Startup, with an Unhealthy failure status. StartupHealthCheck gets its status from HostApplicationLifetimeEventsHostedService, but this method never registers that service. It probably has to be wired up somewhere else, or the probe never leaves its initial state. The fix is to register the lifetime service here. The catch is that if I register it with AddHostedService<T> and also as a plain singleton, the container builds two instances. The hosted one would follow the lifetime events, and the health check would read a ServiceStatus that never changes. So I register it once with TryAddSingleton and point AddHostedService at that same instance through a factory. TryAdd also keeps an existing registration from being replaced.

One thing still needs a check: does any other extension already call AddHostedService for this type? If it does, calling both extensions could start the service twice. A test should build a host on TestServer with AddSelfCheck and AddStartupHealthChecks, and expect /startup and /liveness to return Healthy. It should then stop the host, resolve the singleton, and check that its ServiceStatus.State is Stopped. That proves the hosted service and the resolved instance are the same object.